A problem bill's detail lines keep the duty user and material when the bill is committed, but after the bill is reloaded in the bill form the duty-user field in the detail area does not show the saved duty user again. Users reopening or refreshing a problem bill need to see the responsible user they picked, shown by name, so they can check or edit the line without re-entering it.

Right now the test fills in the detail fields, including DetailDutyUserBurden, commits through DoBillCommit, and then queries the server for the single ProblemBillDetail. It checks that DutyUserCode is "admin", that Acc4DutyUserName matches the session user's name, and that material code, name, unit, number and burden came through. So persistence works. What the test never covers is the trip back: after a refresh, the form has to fill its detail controls from the stored line. I suspect the refresh path leaves DetailDutyUserCode empty or shows the raw code, probably because the duty-user accessory fields are not loaded or bound when the bill is re-read. That still needs a look.

The fix belongs in the form's load and refresh binding, probably in other files. It is not in this test. I extend the existing test and do not write a separate one, because the committed bill is already at hand. Right after the commit I call DoBillRefresh by reflection, like DoBillCommit, and assert that DetailDutyUserCode shows Majordomo.CurSession.User.Name. The control displays the user's name, not the "admin" code. I also rename the test so it says the values are shown again. The database assertions stay as they are, so saving is still pinned down too.